Two grade 6 skills have no tests yet, so their timing and targeting could change unnoticed. The mage's chain should start at the mage and stay there while it jumps. It should hit one enemy, then jump about 0.3 s later to the enemy nearest that first target, then end. The mage's beams should land about 0.2 s after each beam, with beams about 0.3 s apart, on two different enemies. The swordsman's opening exile should remove the nearest enemy for about 2 s: not animated, not acting, not struck. Afterwards it should fight again.

The behaviour I want to pin down already exists: there is a Chain component that appears under the match object, an Exiled component with a matching HeroState.Exiled, a "Beam" action name on the hero's mAction, and a beforeAnyAttack event on HeroAction. I don't plan to touch any of that. The job is to add two fact tests that drive a real PVP match through DotaTests._LoggedIn and check timings at a 30-frames-per-second resolution. I will observe the match from outside rather than read internal counters, so the tests survive refactors of the skill code.

For the chain test I need a controlled setup. I remove the first of my heroes so the grade 6 mage (id 2002) fights alone, and I add hero 2001 on the enemy side so there are three enemies. That way "chains two of three" is meaningful and the nearest-next rule can actually be tested. To see hits I register the existing DotaTests.FrameTexts mediator. I count any new text on an enemy with a negative intContent, or with the "floating_text_dodge" content, as a strike. Dodges must count, or a random dodge would make the jump look missing. The mediator is removed in a finally block so later tests are not polluted.

I step one frame at a time until a Chain shows up, remembering the text count before each step so only that frame's hits are read. At that moment the chain's position must equal the mage's position and exactly one enemy must have been struck. I snapshot every enemy's position then. While the chain is alive, I assert each frame that its position has not moved, and I record the frame on which the second strike lands. I expect exactly two strikes, the jump at frame 9 or 10, and the chain's life ending between 18 and 20 frames. These ranges allow for off-by-one rounding around 0.3 s. The second target must be at the minimum distance from the first target among the remaining enemies, measured on the snapshot positions. Taking that minimum needs System.Linq, so I add the using.

After the chain, I wait for the mage's action to be named "Beam" and then collect the next two enemy hits. They must be on different heroes. The first must land 9 to 11 frames in, giving a little slack for the frame the beam starts. The second must land 9 or 10 frames after the first.

For exile, my grade 6 swordsman opens the fight. I subscribe to HeroAction.beforeAnyAttack to log every attacker and target pair, and I unsubscribe in finally. Once some hero carries Exiled, it must be an enemy. I step one more frame and clear the log. Then, for every frame it stays exiled, I check three things: its state is HeroState.Exiled, its mAction is null, and its display hero's animationActive is false. The exile should last 60 to 63 frames, about 2 s plus some slack. During that window nobody attacks it, it attacks no one, and its health does not change.

After the exile, its animation must be active again, and within ten seconds it must appear as an attacker in the log. That last check proves it really rejoins the fight rather than just losing the component. Both tests bound every loop, so a regression fails the test instead of hanging it.